The score sync at login and the connector's instance accessor are padded with defensive branches. Those branches quietly skip a missing stage packet, out-of-range stages and missing star or score fields. A malformed login response then goes unnoticed instead of surfacing. We want the connector to read the login response as the server's contract defines it and to stay short and readable.

Right now `ServerConnector` builds its instance lazily through a null-checked backing field. `DoSyncUserScore` returns early when "stage_packet" is absent or not an array. It also skips entries whose stage falls outside 1..`Define.STAGE_MAX`, and it falls back to 0 stars and a -1 score when those fields are missing. The server always sends the packet in that shape, so these guards only hide a broken response. The same cleanup is going through other classes like `AdmobVideoAds` and `InterstitialAds`. I'll use a get-only auto-property with an initializer for the instance and read "stage_packet", "stage", "star" and "score" directly. The merge rules stay as they are: stars only go up, and a score counts only when it is above 0 and beats the local score or the local score is below 0.

The cost is that a missing field now fails loudly instead of being skipped. An out-of-range stage goes straight to `DataController`, and how `GetStageStar`/`UpdateStageStar` handle that still needs a look. A test should feed a well-formed packet and check three things: stars rise but never drop, a positive lower score replaces the local one, and an unset local score (below 0) is filled in.